GraphDefinition has several members that only forward to existing fields: DebugName to Name, StateDefinitions to States, and blackboard to VariableTree. Having two names for the same data invites drift and confusion. Callers should use the real fields, and the duplicate aliases should go away.

GraphDefinition has three alias properties. DebugName returns Name, StateDefinitions returns States, and the lowercase blackboard returns VariableTree. They add no behaviour. The only effect is that one piece of data can be read under two names, and callers have mixed them. The error path in this class already logs through DebugName. I want one name per field, so I am removing the aliases instead of marking them obsolete. They are pure forwards, so nothing is lost, and a compile error at each call site shows exactly what to update.

Inside this class, the LogError-style method switches to Name directly. Elsewhere, the users I know of move to Name and VariableTree: the context's Document and LogQString, the task RaiseValidation text, and the decorator and validation log messages. Other users of DebugName, StateDefinitions or blackboard on GraphDefinition still need a search. A test should check that validation messages keep the "Name: message" text, and that a null context still produces a leading ": ".